When a trigger carries asset URLs in Meta1 and Meta2, the downloaded file is only saved if the URL contains the XML or DAT extension text in exactly the expected case. A URL ending in, say, ".XML" or ".Dat" downloads but is silently never written to storage, and the file-name helper falls back to the whole scheme-less URL. Extension detection and file-name extraction should ignore letter case, so these assets are stored under their bare file names like any other.

Right now the trigger handler downloads the asset for Meta1, then Meta2, and chooses a branch with a plain Contains against XML_EXTENSION_TEXT or DAT_EXTENSION_TEXT. If neither matches, nothing is written, with no error. GetFileName strips "http://" and "https://", then looks for searchString with LastIndexOf. A match at position 0 or no match returns the whole scheme-less string, and the comment there says outright that the search is case-sensitive. So a URL whose extension differs in case fails twice: it is skipped at the branch and would get a wrong name even if it reached the write. The constants are probably lowercase, but I still need to confirm that, because lowercasing only the URL relies on it.

The fix is to lowercase the URL only when searching. I lowercase it for the four Contains checks and for the LastIndexOf inside GetFileName. The name I slice from keeps its original case, so the saved file name keeps the casing the server uses. Lowercasing keeps ordinary URL characters at the same positions, so the index found on the lowered copy still points at the right place for the slash search and the substring on the original. I could use an IndexOf overload that takes a StringComparison instead, but Contains has no such overload on the runtime this probably targets, and lowercasing keeps the four checks and the helper consistent. The helper's comment loses its note about case sensitivity. The rule for position 0 or no match stays the same.

A test should check that a URL with an uppercase or mixed-case ".xml" or ".dat" is written under the bare name with its case intact. Lowercase URLs should behave as before. A URL with no matching extension should still return the scheme-less string and be skipped.